When an article has no view count stored yet, opening it never starts its count, so it shows no views forever. The first view should record 1, and later views should keep counting up from there.

UpdateViewNumber bumps tintuc.LUOT_XEM on the caller's object, then sends the whole object in a PUT to api/tintuc/{id}. The count is meant to be able to be empty for articles that never had a view stored. For such a field, adding one to an empty value leaves it empty, so the PUT sends no count and the article never starts counting. The fix is to treat a missing count as 0 before adding one. Then null becomes 1 and 10 becomes 11. The comment should also say that counting starts from 0.

I could give the model a default of 0 instead. But existing records and deserialized responses can still arrive empty, so handling it at the point of increment is more direct. The field is probably nullable in TinTucModel, and other code that reads LUOT_XEM likely needs a look for null handling. A test should check both cases: an empty count goes to 1, and an existing count goes up by exactly one.